The test helper that reports what a model is wearing on a body part finds that part by the child's GameObject name, given as a loose string such as "head", "foot" or "upperBody". Tests then depend on how the hierarchy's objects happen to be named, and a typo only shows up when the test runs. Tests should instead say which body part they mean using the game's own body-position values, the same ones the skin data uses.

Today `Worn(GameObject model, string part = "head")` walks `GetComponentsInChildren<PartChange>()` and takes the first whose `name` equals the string. The string overload on a root path forwards to it. The shop test uses it with "foot", and another test file uses "upperBody". So correctness rests on GameObject names matching hand-typed strings. The skin dictionary in the other test file is already keyed by `BodyPositionEnum`. I want to match on the part's own `BodypositionCurrent` rather than its object name, so the helper checks the same thing the game checks.

I change both overloads to take `BodyPositionEnum`, defaulting to `HEAD`. The lookup becomes `First(p => p.BodypositionCurrent == part)`. I add `using Brirovel.Common.Enum;` and update the callers: `FOOT` here and `UPPER_BODY` in the inventory test. While I'm there, the other file's fully qualified `Brirovel.Common.Enum.BodyPositionEnum.HEAD` can shorten to `BodyPositionEnum.HEAD`. That file also aliases a server copy of the enum, so I need to confirm the unqualified name resolves to the client type that `PartChange` uses. `First` still throws if no part matches, which is fine for a test. If two children ever report the same position, it takes the first in hierarchy order. The reset tests keep pinning the same items, like head_01 and foot_01 after reset, now located by position.